Echo reading does not work the way it claims to. When I pick Echo mode and press play, the voice reads the whole page in one go. There is no pause for me to repeat after it, and the chosen echo unit and gap setting change nothing. An echo read should speak the page one piece at a time, either sentence by sentence or, for phrases, broken again at commas and clause marks. After each piece it should wait for the configured gap. When my last take missed some words, it should replay only the pieces that cover that stretch. This matters because shadowing is useless without the pauses.

Right now the read-aloud session's StartAsync hands the whole page.ReferenceText to speaker.SpeakAsync in a single call and polls the speaker to report progress. The context record already carries EchoStart, EchoEnd and EchoUnit, but the loop ignores all three and has no gap value at all. The ReadingViewModel also computes unitsForEcho from _pendingEchoResults or Alignments only after ClearResult() has run. I suspect that is why the missed stretch never arrives: the alignments are probably already empty by then. I need to move that capture above ClearResult.

My plan is to split each page inside the session. Echo mode goes through PageRecording.SplitSentences, and for the Phrase unit each sentence is split again after commas and clause marks. Each part gets its own SpeakAsync call, followed by a delay of EchoGapSeconds, which I pass through a new field on the context record. I prefer doing this in the session over queuing parts from the view model because the session already owns cancellation and progress. The delay takes the same token, so Stop cuts the gap short as well. To decide which parts fall inside the echo span, I count units per part with the same calculator used for scoring. A part is skipped when the span is non-empty and the part ends at or before EchoStart, or starts at or after EchoEnd. Progress has to stay page-relative, so I locate each part's offset with IndexOf, starting after the previous part, and blend in the speaker's position within that part. The session also needs to know whether this is an echo read. I set session.Echo where the mode is decided, and I add a callback that reports each part as it starts, wired to OnEchoSegmentChanged.

A few edge cases need care. Whitespace-only phrase fragments must be dropped. Leading spaces stay on parts, since SplitSentences probably keeps them. A plain read must still be a single whole-page call with no gap.

The test needs a fake speaker that records each text and a timestamp and finishes immediately. It should run through three cases. Sentence echo on "The cat sat, then ran. The dog sat." should give two parts. Phrase echo should give three parts. A missed "dog" should replay only " The dog sat." In every case, consecutive calls should be at least about the 0.5 s gap apart, with a small tolerance for the timer waking early.